The control crashes with a NullReferenceException when it computes its preferred size, or when its mnemonic key is pressed, and nothing has subscribed to PreferredSizeRequested or MnemonicTriggered. An unsubscribed control should work normally instead of throwing.

Right now both PreferredSizeRequested and MnemonicTriggered are invoked directly. An event with no handlers is null, so a control that nobody listens to throws. In the preferred-size path this also leaves _inPreferredSizeRequestEventBroadcast stuck at true, because the throw happens between setting the flag and clearing it. With the call guarded, the flag is reset again, the size falls back to the base calculation as the surrounding comment describes, and the mnemonic match still returns true.

The smallest fix is a null check right before each invocation, and the comments need to say that nothing is raised when there are no subscribers. Other approaches would be to initialise the events with an empty delegate or to copy them into a local first. I'm keeping the inline check because it is shortest and this is UI-thread code. Tests should cover both paths with no subscribers, checking that neither throws and that the mnemonic path returns true.